Exporting a portfolio to PDF loses or corrupts page text. The on-screen editor draws text and image fallback captions correctly. The export records the same drawing and reads the glyph runs from it afterwards, and that is where the text breaks. The PDF must show exactly the lines the editor shows, because reusing one drawing path for both exists for that reason. Text on screen has to keep rendering as it does now.

Both text paths in PortfolioText build a TextLayout with `using var layout = Layout(...)` and call `layout.Draw(context, ...)`. One path draws a text element using its resolved style. The other draws an image's fallback caption in the muted colour, centred and vertically middle. On screen the draw is consumed at once, so disposing the layout at the end of the method does no harm. The export is different. It records the drawing and walks the recorded operations later to pull out glyph runs. Those glyph runs appear to live in the layout's own buffers, so by the time the recording is read, `using` has already released the memory they point at. The fix is to stop disposing the layout in both methods and let it be collected.

Another option is to copy the glyph data out of the layout while recording, so it can still be disposed. But that ties the text code to the export's internals, and the shared drawing path exists to avoid that. Dropping the dispose costs a little memory per draw until collection, which seems acceptable for page text. I'll note the ownership rule in the class summary so nobody puts `using` back. A test should export a page with a text element and with an image fallback. It should check that the glyph runs read from the recording hold the expected characters after the draw method returns. The separate null check on RangeText in the editor view model is unrelated to this.